Creating a LorvedorTofApi fails when no "plugins" folder exists next to the assembly. Construction aborts before any extension is registered, even extension DLLs that sit directly beside the assembly. A missing plugins folder should be treated as holding no plugins, not as an error.

Right now the constructor collects every "*.dll" in the assembly's own directory. It then combines that directory with "plugins" and calls Directory.GetFiles on the result without checking it first. The doc comment openly says the resulting exception isn't caught. So on a clean install with no plugins folder, the constructor throws before reaching the per-DLL loop, and the DLLs already found beside the assembly never get their RegisterExtension subclasses created. I'll guard the plugins scan with Directory.Exists and skip it when the folder is absent. I'm choosing that over wrapping it in a try/catch because a missing folder is an expected state rather than a fault. A catch would also hide real errors, such as access problems. The per-DLL try inside the loop stays as it is.

I'll also update the summary comment so it says a missing plugins folder is skipped. Tests should cover three cases: with no plugins folder, construction succeeds and still loads the DLLs beside the assembly; with the folder present, its DLLs are still picked up; with an empty folder, nothing extra is added.